The test suite carries more surface than it uses. Arena keeps a Shell shortcut that only repeats Scenes.shellPrefab. The match-prefab setup exposes several prefabs as public statics that tests never need. The camera framing test also checks the options' shake switch, which is not what that test is about. I want the test helpers trimmed to what the tests actually rely on, so each test reads directly and covers one thing.

Arena.Shell is a getter that returns Scenes.shellPrefab and does nothing else. The camera-zone test and the crate test each create a stray shell through it. That indirection only makes a reader look up what Arena.Shell is. I'll drop the property and have both call sites instantiate Scenes.shellPrefab directly. The rest of the file should probably be checked for other references before I remove it. In the same way, the prefab builder publishes crateMinePrefab, tinyMinePrefab, itemCratePrefab and terrainDestroyPrefab as statics, although they are only wired up inside the builder. Turning them into locals keeps them from becoming shared state that tests come to depend on. minePrefab stays public because tests still use it.

The camera test ends by setting ShakeManager.shakeEnabled to false, shaking, running two frames, restoring the flag and then asserting the camera stayed framed. That is a separate behaviour tacked onto a framing test. It also flips a global static mid-test. If anything throws before the flag is restored, shaking stays off for every later test. I'd rather remove that block than leave that risk inside the framing check.

The remaining work is to run the suite and confirm nothing else used the removed statics or the Shell property. The two stray-shell tests should behave as before: a shell passing through the camera zone leaves the camera alone, and a shell passing through a crate does not collect it.